On the audio-remix page's native screen, in 智能混剪 (smart remix) mode, pressing the generate button does not behave like the page's own generate command. The smart plans are not prepared first, so a smart remix may not render. If the request is refused, the user is not told why. The native button should prepare the plans, render them, and show any refusal as a warning.

Today the native generateButton's Click handler calls Generate() directly. The web page's generate command goes through RequestRemixOutput("generate"). In smart mode that path prepares the plans before rendering. Because the native button bypasses it, smart mode with no current plan has nothing to render, and an exception thrown while refusing the request reaches the click with nothing to catch it. I'll route the click through RequestRemixOutput("generate") so both entry points share one path. I'll wrap the call in a try/catch. The catch clears pendingSmartOutput so a stale pending request doesn't linger, calls FailRemixJob with the message, and shows it through InlineWorkspaceFeedback.Notice as a warning titled 自动混剪. Adding a separate smart branch inside Generate() would also work, but it would duplicate logic the page command already has.

The test opens the page through MainForm.OpenPage("audio-remix"). The web page isn't shipped, so the native form shows, in smart mode. The test imports two short videos, sets an output folder and a count of 1, and clicks generate. It waits until the single remixResults entry leaves "queued" and "running" and remixRunning is false. It then asserts the state is "completed", that the output file exists, that Settings.Mode is 3, and that BuildWebState reports smart.ready. Together these pin down that the plans were made first and then rendered.